The `Packet.Type` enum names its members inconsistently. Most are upper-case with underscores (`TOGGLE_FARM_SECRET`, `JOIN_ROOM`, `GET_FARM_ROOMS`), and several don't match the payload class they carry. Response types use ad hoc prefixes such as `GOT_` and `RESPONSE_`. The names should follow one convention that matches the payload types, so sending and matching packets is predictable, and every call site should use the new names.

Popup_JoinFarms sends a ToggleFarmSecret payload under TOGGLE_FARM_SECRET, a JoinRoom under JOIN_ROOM and a GetFarmRooms under GET_FARM_ROOMS. It then waits for GOT_FARM_ROOMS and unpacks a GetFarmRooms.Result. Other call sites are worse. MyPlayerUnit sends UseSkill as SKILL_USE, while Panel_Functions sends the same payload as USE_SKILL. Panel_PutTiles sends PutTile as SET_TILE. ShotSkill sends UnitAttacked as S_REQ_UNIT_ATTACKED. Responses look like GOT_* in one place and RESPONSE_GET_ROOMS in another. Nothing links the enum member to the class it carries, so the mismatches pile up. I'm renaming the members to PascalCase names that match their payload classes, and replies get a Result suffix: GetFarmRoomsResult and GetRoomsResult. A handful don't follow the payload name, such as MapObjectDetouched, which carries a MapObjectTouched payload. I keep those as they are. I'm not adding an alias layer or a string lookup, because that would keep both naming schemes alive.

In this file the change is only to the four enum references. The send arguments, the callbacks and the SOCKET_GOT_PACKET handler stay as they are. Every EdgeClient and WorldClient call site in the project has to move at the same time, or it won't compile. That includes places where two old names mean one message: SKILL_USE and USE_SKILL both become UseSkill. I still need to check how `Packet.Type` is defined and whether the renamed members keep the values they had before. If a number moved, the client and server would fall out of step. A test should confirm that each sent type, and each reply type a handler waits for, still maps to the same wire value.